Saving a string with ApplicationStorage and reading it back with Get<string> returns null instead of the stored text. Cookie lookup also ignores case, so keys that differ only by case read whichever cookie comes first. String round-trips should work, and cookie keys should match exactly, so distinct keys stay distinct.

Save<T> writes strings raw to localStorage, via t.ToString(), not as JSON, so the stored value has no quotes. Get<T> treats any non-blank value as JSON and runs it through the deserializer. Raw text like hello is not valid JSON, so it fails, and the catch returns default(T). A string saved with Save<string> therefore comes back as null. I could JSON-quote strings on save instead. That would change what localStorage and the cookie hold, and values already stored raw would still fail to read. So I keep the raw storage and short-circuit in Get: when T is string, return the text as-is.

The blank check stays first, so empty or whitespace entries still give default. A string that is itself JSON text now comes back verbatim. The cookie lookup uses OrdinalIgnoreCase, which merges keys that differ only by case. Browsers treat cookie names as case-sensitive, so I switch to an exact comparison. The Save comment needs updating, and tests should pin down the string round-trip and the case-distinct cookie keys.